The drawing settings dialog lets the user choose whether lines are smoothed. Nothing checks that this choice actually reaches the line tool. If the setting stopped being applied, a slanted line would look the same whichever option is picked, and no test would notice. I want a test that picks each option in the dialog, draws a slanted line, and confirms that smoothing is off or on to match. That protects a visible behaviour users rely on.

The existing tests drive the main form through menu clicks and helpers such as Weiss and Ziehe, but none opens the drawing settings. To cover it, I open the dialog through ZeicheneinstellungenToolStripMenuItem and set a radio button on the form's default instance. Then I confirm with Button1, pick the line tool through LinieToolStripMenuItem and drag across a white 40×40 picture. The radio button names do not say which option is which. I assume RadioButton4 means no smoothing and RadioButton1 means anti-aliased, but I still need to check that against the dialog. I also need to check that the dialog opens in a way that PerformClick does not block on. The test only passes if the line is red, so I am probably relying on the default colour being red, and that also needs a look.

I don't want to compare exact pixels, because the rasteriser may place a line slightly differently from what I expect. Instead I count pixels that are neither pure red nor pure white. Without smoothing that count must be zero. With smoothing it must be non-zero. The line has to be slanted, because a horizontal or vertical line could come out crisp either way. The second line runs with the opposite slope over the same picture. The first line left only pure red, so any in-between shades must come from the second, smoothed line. That pins down both directions of the switch and needs no production change.